The export test answers Mono's "Exportieren..." save dialog with its own polling timer. It can act on the dialog before the dialog has finished showing. If answering fails, the exception escapes inside the dialog's loop and the dialog stays open. The test should act only on a fully shown dialog and fail cleanly and reliably.

Today AnswerSaveDialog starts a 50 ms timer that looks in Application.OpenForms for a visible form titled "Exportieren...". It types the file name into the non-filter ComboBox and clicks "Save". Mono lists a form in OpenForms from its Load on, so a Visible check can probably catch the dialog before its Shown event. If one of the First() lookups throws inside the tick, nothing closes the dialog and the test is left stuck in a modal loop instead of failing. The same pattern is copied across several test classes.

Rather than patch this copy, I use the shared MainWindow.WhenShown with a title predicate. I extend it to wait for IsShown, meaning Visible plus the form's internal shown_raised flag. It also closes the form and stores the exception when the action throws, and Click rethrows that with its original stack. The returned timer can be ignored here. A test should check that a broken answer surfaces as a failure at Click rather than a hang.